Under Mono, when a grid cell is being edited, the form's shortcut keys (the toolbar's keys and F1 for help) do nothing, because the cell's edit box keeps the keystrokes. They should work inside an edited grid cell just as they do in every other control of a child form.

The child form's shortcut handling lives in its KeyDown path. That works for ordinary controls but not for a DataGridView editing control under Mono: the edit box consumes the keys, and the form's OnKeyDown never sees them. The toolbar's shortcuts and F1 are therefore lost while a cell is in edit mode. I want the keys routed to the form's key handling before the edit box gets them. ProcessCmdKey is the natural hook, since the message loop passes keys through it first. I override it and act only when ActiveControl is an IDataGridViewEditingControl. In that case I build a KeyEventArgs from keyData and call OnKeyDown. If that marks the event Handled, I return True. Otherwise I fall through to MyBase.ProcessCmdKey.

I limit this to editing controls on purpose. Elsewhere the normal path already runs OnKeyDown, so calling it for every control would probably fire shortcuts twice. Keys the form doesn't handle still reach the cell, so plain typing and arrow keys keep working. A test should put focus in a grid cell and send keys the way Mono's loop does, through PreProcessControlMessage and then the control. It should check that a form shortcut fires while typed characters and navigation still reach the grid.